Opening the provider's filter control a second time breaks. The first time it appears normally. After that filter dialog is closed, reopening it or showing the filters anywhere else fails, or comes up empty. Each place that asks for the filter UI should get a working control that stays bound to the same shared filter state.

Today GetClientControl builds a FilterControl the first time it is called, keeps it in the fp field, and returns that same instance on every later call. A WPF control can have only one logical parent. The first dialog that hosts it keeps it as its content even after the dialog closes, so handing the same instance to a second host fails. Either the control cannot be parented again, or it shows up nowhere.

My fix is to drop the cached field and construct a new FilterControl on each call, bound to m_filtersViewModel. The filter state lives in the view model, not the control, so it still carries over between dialogs. I could detach the cached control from its old parent before returning it, but that means reaching into whatever host the caller used, which is fragile. A test should call GetClientControl twice and check that it gets two distinct controls sharing the same DataContext or view model.